The battle test files each have their own way of starting a battle from a saved game. There is Fight.Start in the battle-end tests and a private StartBattle in BattleTests, and the setup steps differ between them. Stepping until a condition holds is also kept in Fight. The aim is one shared helper on the test game that every battle test uses to start a battle and to step until a condition holds. That way a battle test, the pause tests included, sets up the same player the same way, and a test can ask for a battle without partners directly rather than editing the save by hand. The B-number job tags in the file header comments should also go.

Today the pause tests call Fight.Start, which resets the game with TestGame.Fresh, saves a player past the guides with M4 and the rifle next to the sabre and partner Leo, registers the scenes, loads Battle and steps half a second. They also call Fight.StepUntil, which steps in 0.1-second increments up to a limit and then asserts the condition. BattleTests keeps its own StartBattle, which clears GameRunningData.Instance and the pool, finishes fewer guide zones and takes the weapons as parameters. Two setups that almost match invite drift. Fight is meant to hold the HUD queries (Shown, Hud), not the game bootstrap.

I'm moving both into TestGame as Battle and StepUntil, since TestGame already owns Fresh, Save and Label. The partnerless test currently passes a lambda that clears BattleAllPartners. Battle gets an alone flag so that intent reads plainly. Fight.Shown stays where it is. Every caller in ResultTests, BattleEndTests, BattleTests and PauseTests switches over. The existing B12 assertions need to hold unchanged: pausing on return sets timeScale to 0, back from the pause window reaches Level at timeScale 1, and the empty partner bar shows and is offered 安娜.